The upload write loop wraps each queued write in a try/catch that only catches IOException and rethrows it unchanged. It adds nesting and noise without changing behaviour, and it makes the loop look as if it handles I/O errors when it does not. Remove this pass-through handling so the loop reads plainly, with failures still propagating exactly as they do today.

The loop queues writes while RequestIdCount() is below 5 and ChannelWindow is below Timeout. Each pass takes a chunk of min(chunkSize, Timeout − ChannelWindow), builds a write request, awaits ReadBytesAsync, advances BytesReceived and ChannelWindow by the chunk, and enqueues the returned id. All of that sits inside a try whose only handler is catch (IOException) { throw; }. A bare rethrow keeps the original exception and stack trace, and other exception types were never caught, so the block does nothing. I'm removing the try/catch and leaving the body as it is, including the comment about the 1000-byte final chunk. I'm not turning it into real handling, such as wrapping the error or retrying. That would change what callers see, and the task is to keep today's behaviour.

Order still matters. If ReadBytesAsync throws, the counters are not advanced and nothing is enqueued, and that holds with or without the try. The loop bounds and the later context.Retries = 4 stay as they are. Similar catch-and-rethrow blocks elsewhere are being simplified at the same time. One of them wraps read errors in SshException rather than rethrowing bare. Dropping that one does change the exception type, so it probably needs a look on its own. For this loop, a test should check that an IOException from the write still reaches the caller unwrapped, that chunk sizes end on the short final chunk, and that no more than five writes are ever in flight.